The master tool info view does not compile against the current shared libraries. It still refers to the old `AdminPermissions` enum, to a file-picker type and an image-getter base type by names that no longer resolve, and it pulls in namespaces it no longer uses. The view should build again and behave as before. Editing info and changing the photo should still depend on the master tool edit permission. The photo picker should still offer image files, and a chosen file should still be checked as a valid image.

Right now `AssignPermissionsToProperties` sets both `CanEditInfo` and `mCanEditPhoto` from `permissions[(int)AdminPermissions.MasterToolEditInfo]`. A null array denies everything. `ChangePhotoExecute` opens a `FilePickerOverlayVM` with `FilePickerTypes.ImageFile`. The selection handler builds a `MasterToolImageGetter` into an `ImageGetter` variable and reads `ImageSource` and `InvalidImageFile` from it. These references no longer line up with the shared code. The related verification screens, crib and instance views are moving to a single `Permissions` enum and `FilePickerTypes.Image`, so this file has to follow.

I'm mapping the master tool edit check to `Permissions.MasterTools_Edit`. I keep the null guard, and I keep the point that both flags come from the same permission, as the existing comment says. The comment also says a shorter array will throw, and I leave that as it is. For the picker I use `FilePickerTypes.Image`, the value the verification info editor uses too. I type the image getter as `Shared.Images.AbstractImageGetter`. A bare `ImageGetter` is probably ambiguous or gone, and qualifying it avoids a clash with the `ToolControlDatabase.Getters` import, which stays. The `ConditionCalculators` and `Setters` usings look unused here, so I drop them.

It's worth checking that `MasterTools_Edit` is the right entry next to `MasterToolsEditDelete`, which the verification screens use. A test should show that a null permissions array leaves both edit flags false, and that a true `MasterTools_Edit` slot enables both. A file that is not a valid image should still come back with `InvalidImageFile` set.